The memory test for the stand also checks how reading not-measured records treats a customer literally named "unknown" and a repeated ID record. That expectation is not settled behaviour of the library, and its input is hard to read: an embedded null character runs two records together. The test should check only the agreed path: a real memory file, read while another reader has it open, lands correctly in both databases. That way a failure points at a genuine regression rather than a disputed edge case.

Right now the test builds .MES files with a small writeMes lambda. It splits the text on "\r\n", encodes each record with code page 437 and pads it to 512 bytes. The lambda writes memory.mes from Stand.Memory and then unknown.mes from an inline string. It then polls ReadNotMeasuredToSQL on unknown.mes and asserts three things: MVAL_OK, one record added in r.vMin.vValue, and only "ID-004" in tblIDNumbers. The literal "27,ID-004\028,unknown" is probably not what it looks like. C# reads \0 as a null character followed by "28", so the second record is one odd string, not an ID line plus a customer line. The comment's claim about "unknown" and about the duplicate not counting rests on that unclear input.

I want to drop that whole block rather than try to rewrite it. What the library should do for a customer named "unknown", or for a duplicate ID, is not agreed. Fixing the input would only pin down some other guess. Once the block is gone, the lambda has a single caller. I'll inline it as a plain byte array written to memory.mes. The record layout stays as it is: the same split, code page 437, and padding to 512 bytes. The padding uses rec.Length, and that only works because code page 437 gives one byte per character. Stand.Memory probably contains nothing that breaks this, but it is worth a look.

The rest should stay unchanged. The read of memory.mes happens while File.OpenRead holds it open, and then AssertMeasuredRecords runs. The not-measured read into notmeasured.db still expects exactly "ID-003". Those checks still cover shared-read access and the split between measured and not-measured records.